The title screen's orbiting background camera is described wrongly: the comment says the distance swings between 28 and 40, but that value is the pitch, and the fixed 92 is the distance. The `_error` label is documented as possibly null but not declared so. Both should match the real behaviour.

Each frame, `_Process` advances `_orbit` and calls `_bg.Cam.SetView` with named arguments `yawTarget`, `vDist` and `zoom`. The middle value is 34 plus a sine times 6, so it moves between 28 and 40. The comment reads that as a distance, and the names `vDist` and `zoom` point the same way. It is really a pitch in degrees, and 92 is how far out the camera sits. I'm passing the arguments as `yaw`, `pitchDeg` and `dist` and rewriting the comment to say pitch and 92 m. This only compiles if the camera's `SetView` parameters carry those names, so I need to check that signature rather than assume it. The numbers and `snap: false` stay as they are, so the view should not change. A test, or a look at the title screen, should confirm pitch stays between 28 and 40 at distance 92, with a cycle of about 256 seconds (2π over 0.7 × 0.035).

Separately, the doc comment on `_error` says it stays null when no save existed while the screen was built, and that Load has to check it before writing. Declaring it `Label?` makes the type agree with that comment. With nullable analysis on, the compiler can then flag any use that skips the check. I should look over Load and any other use of `_error` to be sure each one guards against null.